The helper that converts paper width and height from millimetres has a cryptic name, `mm2inin`. It is hard to tell that it returns hundredths of an inch, which is the unit the print settings expect. Give it a name that states the target unit so the sizing code reads correctly.

The paper-size code checks `input.width` and `input.height`, converts each through `mm2inin`, and then rejects a result that is not positive. The helper divides millimetres by 25.4, rounds that to two decimals, multiplies by 100 and takes the ceiling. So it returns hundredths of an inch, but the name reads like a typo of "mm to inch". A reader could easily think the value is in whole inches and misjudge the `<= 0` checks or the page dimensions. I am keeping the arithmetic exactly as it is. This is a clarity fix, and the rounding behaviour is not part of it.

I am renaming it to `mmToHundredthsInch`. I am not adding a comment, because the name then carries the unit wherever it is called. The method is private, so the only callers should be inside this class: the width and height assignments. A project-wide search still needs to confirm nothing else refers to it. Behaviour does not change, so existing print-size tests should pass unchanged. A small test could pin down that 25 mm gives 98 and 50 mm gives 197.